Some local variable names in the DinoBlock scripts give the wrong idea of what the variable holds. One calls a viewport position "screenToViewportPoint", and another uses the meaningless name "asd". I want these renamed to describe their contents so the code is easier to read. Behaviour must not change.

In the button-placement code, the camera's WorldToViewportPoint result for target.transform.position is stored in a variable named screenToViewportPoint. That name suggests a screen-to-viewport conversion, but the value is a world-to-viewport result. It is then mapped onto the 1920x1080 space centred at the origin, as the comment explains. I'm renaming it to viewportPoint and updating both of its uses in the moveVec calculation. The arithmetic, the comment and the -400 cap on moveVec.y stay exactly as they are.

This is purely a naming cleanup. I'm not touching the hard-coded 1920/1080 mapping or any logic, so that the change stays easy to review. Elsewhere, the furniture item setup reads a DataInfoManager._furniture_dic entry into a variable called asd, and I'm renaming that to info. Other files probably need similar renames too. Because nothing can change at runtime, no new test is needed beyond checking that the project compiles and that every reference was renamed.